Every time GetIcon slices an icon out of a tile strip, the process leaks resources. The cloned bitmap is never disposed, and the native icon handle from GetHicon is never freed. In a long-running UI that asks for icons often, GDI/USER handles pile up. GetIcon should return a usable Icon without leaking, and it must still work under Mono.

At present GetIcon overwrites its bitmap parameter with a Clone of tile i. Tiles sit in one row, so tile i starts at x = i*width. It then returns Icon.FromHandle(bitmap.GetHicon()). That leaves two leaks. The cloned Bitmap is dropped without Dispose. An Icon built by FromHandle does not own its HICON, so disposing it later never frees the handle. The fix has three parts. Put the tile in a using block. Wrap the handle in a temporary Icon and return a Clone of it, because the clone holds its own copy and the caller can dispose it normally. In a finally block, release the original handle with DestroyIcon from user32.

Calling DestroyIcon while the temporary Icon is still alive would be wrong, so the clone has to come first. The finally block runs after the using that holds the temporary Icon has disposed it, so the order is fine. user32 only exists on Windows. Under Mono, GetHicon probably returns a GDI+ image rather than a real HICON. So I guard the P/Invoke with an Environment.OSVersion.Platform == PlatformID.Win32NT check. A test should call GetIcon many times and check that the handle count stays flat. It should also check that the returned icon is still drawable after the source tile has been disposed.